The ad test panel never shows up in the game, so none of its state buttons can be pressed and ad behaviour can't be checked by hand. The game-over button is also misspelled "OnGameOber" and logs "OnPause" when pressed. The panel should draw, read "OnGameOver", and log the right state.

AdUIHandling draws its buttons in a method named OnGUIs. Unity finds its callbacks by exact name, so nothing ever calls it and the panel is never drawn. I could call that method from the empty Update instead, but GUI.Button only works inside the GUI pass. Renaming it to OnGUI is the right fix and matches how the engine dispatches the message. The rename probably needs no other edits, but I'll search the project for any other reference to OnGUIs.

The game-over button has two copy-paste slips. Its label reads "OnGameOber", and its Debug.Log prints "OnPause", the same text as the pause button above it. I'll fix both. The label matters because the button is matched by its text: once "OnGameOver" is clicked, currentState becomes OnGameOver and ChangeState runs. A test should press "OnGameOver" and expect "Banner shown", then "Interstitial shown", then "OnGameOver". Pressing "OnGameOber" should do nothing.